The side menu reaches WOD, On Demand and Clases en Vivo, but members still cannot see their contract and its QR, the centre's benefits and member card, a venue's figures, or turn notifications on and off. These sections should be reachable from the menu under Spanish titles.

The master page builds its side menu from a fixed array of Entrada items. Each item pairs a Titulo with a factory that creates the page, for example `new MiPlanPage("WOD")`, `new TipoClasesPage()` and `new SedesVivoPage()`. The new screens for contracts, benefits, venue indicators and settings exist as pages, but none of them has an entry, so a member can never open them. The fix is to extend that array with four more Entrada items. Each one names its page type through a lazy lambda, the same way the existing entries do, so nothing is built until the row is tapped.

This also needs using directives for the MiConfiguarion, MisBeneficios, MisContratos and MisIndicadores view namespaces. The first spelling is unclear, but it has to match the folder's namespace exactly. The titles matter because the tests tap rows by their exact text: "Mis Contratos", "Mis Beneficios", "Indicadores" and "Configuración", with the accent. The tests should open each entry after signing in and check what the screen shows.